In the CrashLander landing code, three spots build a throwaway vector only to read its magnitude on the very next line. These locals (v4, v3, ft3) clutter the ground-contact and force logic and add names nobody uses again. Tidy them up so the code reads more directly, with the physics behaving exactly as it does now.

The landing update in CrashLander builds a local Vector3 from xI and yI with zero z, named v4, v3 or ft3, and uses it only to take its magnitude. Two of these rescale the normalized ground vector, groundVector1 inside the nested block and groundVector in the grounded branch. The third computes the force value that the touchingGround checks read next. None of the locals is used again, so they are noise. I mean to inline the construction into the expression that takes the magnitude.

I could instead use Mathf.Sqrt(xI*xI + yI*yI) or a Vector2, since z is zero. I'll keep the Vector3 constructor so the magnitude is computed exactly the same way and nothing changes numerically, not even float rounding. That is also the smallest edit to read. The Vector2-times-float products and the later scaling of groundVector1 and groundVector stay as they are. Nothing outside these lines should need changes. A test, or a quick play check, should show force and the rescaled ground vectors matching what they were before for the same inputs, including xI and yI both zero, where the magnitude is zero.